The codebase is full of explicit upcasts that add nothing, such as wrapping aParametre in (TStrings) before every get_Values call, or tIBTable.IndexDefs in (TCollection) just to read Count. The same noise runs through the report, title and text-model units. It makes simple loops and parameter reads hard to scan and hides the casts that actually matter. The goal is to drop these redundant casts while keeping behaviour exactly the same.

Right now the connection code reads the database name, user name, password and optional SQLDialect by casting aParametre to TStrings before each get_Values call. The two index loops read their bound through ((TCollection)tIBTable.IndexDefs).Count. Since the cast is written against aParametre itself, aParametre must already be a TStrings or something derived from it. IndexDefs likewise probably derives from TCollection. So each cast is a pure upcast, and removing it changes neither the member called nor the value returned. The bodies stay the same: the backwards Delete walk and its break, the IsNullOrEmpty guard around StrToInt, and the nested loop over aModele.mrChampBIList. The one thing I want to confirm is that IndexDefs' own type does not declare its own Count hiding the TCollection one. If it did, dropping the cast would bind to a different member.

I'm keeping the downcasts that carry meaning. In the other units, the cast on base.Clone's result in TmrTitre.Clone stays, and so does the (TmrReport)(object) cast passed to mrReport_OnUpdatingReportList. Only redundant casts go: to TStrings, Component, TCollection, the TmrTitre cast on result in Clone, and the element cast on i[b]. The i[b] one assumes that list is typed to hold TmrRange, which I should check. No new test is needed beyond existing coverage. It should still pin down that parameters load into FIBDatabase unchanged, that SQLDialect is set only when present, and that index matching visits every IndexDefs entry.